When m_fontRatio is not 1.0, the scaled text helpers in the HMI controls build a new Font on every measure or draw call and never release it. Repainting therefore leaks GDI font handles, which can eventually exhaust GDI resources in long-running displays. Each temporary font should be released as soon as the helper no longer needs it.

When the ratio differs from 1.0, each helper here (label measuring, plain drawing, right-aligned drawing and centered drawing) creates tmpFont from font.Name, font.Size * m_fontRatio and font.Style. It uses that font for MeasureString or DrawString and then lets it go out of scope. Font wraps a GDI handle, so these objects pile up until finalization. Since these helpers probably run on every paint, the leak grows with redraw frequency. The same kind of leak shows up across the library in other forms, such as brushes reassigned instead of recolored and clip regions that are replaced but never freed. Those are being fixed alongside this.

My fix is to dispose tmpFont right after its last use. In the measuring helper I store the measured size in a local first, then dispose the font and return the size. A using block would also work and would be safer if MeasureString or DrawString throws. Calling Dispose explicitly keeps each method close to its current shape, with the trade-off that the font still leaks on an exception. I am not caching a scaled font per ratio, because that adds invalidation work whenever the font changes. The 1.0 path keeps using the caller's font and stays as it is. A test should repaint many times with a non-unit ratio and confirm that the process's GDI object count stays flat.